In the case view, leaving a text field of the inline case editor does not save the edit, while the combo boxes save at once. The Enhance and Send-to-agent buttons also need code-behind handlers that go through the view model's public-action guard, so both actions behave consistently.

The inline case editor in CaseView mixes combos, which persist immediately, with text fields that need an explicit save point. Losing focus is the natural moment to save a text field. So I want one handler that calls the view model's CommitCaseFields, which is expected to save only what changed. Fire-and-forget with a discard is acceptable because CommitCaseFields is async and the event handler cannot usefully await it. Repeated blurs with nothing changed should be no-ops, and a test should pin that down together with the case where a changed field is saved. The XAML still has to wire LostFocus on each text field, and the Enhance and Send buttons still need their Click wiring.

For enhancement and send-to-agent, I wrap both in vm.GuardPublic rather than calling EnhanceAsync or SendToAgentDialog.Send directly. That routes them through the same confirmation or guard the view model applies to public actions. Send needs the current case's number, so the handler uses a property pattern. When no case is loaded the pattern does not match and nothing happens. async void is tolerable here because these are UI event handlers.